In the item-lookup routine, the local variable `num` holds the count of matching items returned by the exact and fuzzy queries. Its name says nothing about that, which makes the match-count branches harder to read. It should be renamed so its purpose is clear, with behaviour left unchanged.

The routine gets a DBHelper, builds a BDItemInfoBll, and calls GetItemNoAccurate on input_data. If exactly one item matches, it sets item_no to the input and returns true. Otherwise it calls GetItemNumByLike with input_data, trans_no, an empty string and an out item_no. A result of zero or less shows a message box saying the item does not exist, clears item_no and returns false. A result of one returns true. Both results go into a local called `num`, and that name hides that the value is a match count that decides the branches.

I am renaming it to `matchCount` and updating every read and write within the method. The comparisons (== 1, <= 0, == 1), the message text and the out-parameter handling stay exactly as they are. The variable is local, so nothing outside the method changes. Any existing test of the routine should keep passing as-is: zero, one and several fuzzy matches should return exactly what they return now.